When a scale's line drops, the ZendaliaScale keeps reporting itself as connected. This happens both when a serial device goes away and when the remote end closes a TCP connection. Calling ConnectAsync afterwards does not reliably bring it back, so readings stop and nothing tells the operator or the host why. The scale should notice the loss, report IsConnected as false, and connect again on a later ConnectAsync so that weights resume. This should work in both COM and TCP modes.

Today the TCP client's data handler is wired up, but nothing reacts to the client disconnecting, so IsConnected stays true after the peer closes. On the serial side, the receive loop's catch only traces the error. The port is left open and IsConnected stays true, so a later ConnectAsync probably sees an open port and does not reopen the device. I will hook the client's Disconnected event to clear IsConnected. In the serial catch I will close the port and clear IsConnected so that the next connect starts clean.

Stopping needs attention too. The current order cancels _serialCts, then awaits _serialReceiveTask, and only then closes the port. Where the pending read ignores cancellation, that await can hang. Closing the port before awaiting the receive task is what actually ends the read, so I will move the close ahead of the await. The later Dispose stays as it is. Adding a reconnect timer inside the plugin would be the other option, but the host already drives ConnectAsync, so reporting the loss honestly is enough.

The test runs in both modes against a loopback listener, or against a pseudo-terminal for COM. It plugs a line in, sends a frame, and waits for Gross to reach 100. Then it disposes the line, waits for IsConnected to drop, plugs in again, and expects 200 from a second frame. It then stops the scale within the wait limit. To reuse the PseudoTerminal and Until helpers from ScalesModuleTests, I will make them internal.